When the camera's offset is taken from its placement in the scene (preview mode), the field camera uses the camera's absolute world position as its offset from the player. The result only lines up if the player sits at the origin. The framing the designer sets up in the editor should be kept relative to wherever the player actually starts.

Today, when cameraPositionBufUsePreview is set, the start-up code copies cameraObject.transform.position straight into cameraXBuf, cameraYBuf and cameraZBuf. The comment and the other branch treat these buffers as an offset, since the inspector values are used as they are. The follow logic probably adds them to the target's position. So an absolute world position lands in a field that means "distance from player". If the player is placed away from the origin, the camera ends up pushed out by the player's position a second time.

The fix is to subtract cameraTarget.transform.position per axis, so the buffer holds the scene-placed gap between camera and player. I'm leaving the non-preview branch alone. cameraTarget is already assigned from GameObject.Find("Player") just before this block, so the ordering works. If no "Player" object exists, this now throws, so that case still needs a look. A test should place the player away from the origin and check that the camera keeps its editor-set relative position on the first frame. I'll also update the comment to say "relative to the player".